The gameplay item scripts, Turtle among them, carry XML doc summaries that describe behaviour living elsewhere, such as FieldController's turn logic. Those summaries can drift out of step with that code. I want these scripts to use one plain commenting style, with no change to behaviour.

Right now Turtle has a class-level XML summary. It says how the turtle dives through its column, which FieldController.TurtleLogic drives, and how a hit destroys it and counts for the goal. The summary form is also used on CanPress and on IsCanSelect. The class text describes behaviour owned by another file, so it probably goes stale whenever that logic changes. I will drop it. The member notes only describe local rules: which fish a turtle can press, and that a turtle is never swapped but a bonus may pick it. Those are worth keeping, so I'll turn them into ordinary line comments and keep the wording as it is. I'm not rewriting or trimming the text, because this is a style change and not a review of its accuracy.

The same treatment has to go across the other item and bonus scripts so the project stays consistent. These include Coral, Sheaf, SelectableItem, Hoop, Tornado, BombToss, FieldBonusPanel, Dolphin, Crab and Eel. There is no behaviour to test. The check is that everything still compiles and the existing tests pass unchanged.